The per-item Tax value comes out negative when tax raises the price. For example, net 90 taxed to 99 records -9 instead of 9. Tax should be stored as a positive amount, the taxed price minus net, so totals and reports show it correctly.

Right now, after w_WithTax is computed, possibly by CAppHelper.ApplyItemTax using the item and sale tax, the item's Tax field is set to w_Net minus w_WithTax. The comment above it even describes this sign: net 90 taxed to 99 gives -9. Whenever tax increases the price, the stored tax is negative. That runs against the meaning of a tax amount, and probably against anything that adds up or prints the column. The fix is to reverse the subtraction so Tax becomes w_WithTax minus w_Net, and to rewrite the comment to match. NetSellingPricePerUnit keeps being overwritten with w_WithTax just after, so that column still holds the discounted, taxed price.

If no tax applies and w_WithTax equals w_Net, the result is still zero. Before making the change, I need to check the code that reads Tax. If any code has been compensating for the negative value by negating it or subtracting it, it would now count the tax wrongly and has to change along with this. A test should take an item with net 90 whose taxed price is 99 and check that Tax is 9 and NetSellingPricePerUnit is 99. A second case with no tax should show Tax is zero.